A couple of spots in the Stage class read awkwardly. The array of objects tagged "Stage" that gets destroyed is named as if it held cubes. The random roll for enemy encounters is also built through a throwaway float. Tidy both without changing behaviour.

When the hierarchy is cleared, the code collects every object tagged "Stage" into an array called arrCube and destroys each one. The name is misleading, because nothing restricts the array to cubes. Renaming it to arrStage makes it match the tag it is filled from. The variable is local to that block and is only used by the foreach right below it, so nothing else needs to change.

In the enemy-encounter section, the roll is computed as Random.value times 10000, stored in a float fr, and then cast to int r. I can fold that into a single expression that casts the product directly. It produces the same truncating cast and the same value range. I need to check that fr isn't referenced later in that method before I drop it. There's no behavioural change, so beyond a compile check and a quick play-through of a stage load and an encounter, there's nothing new for a test to pin down.